The data-layer wrappers around the native style, geometry and particle calls are cluttered with redundant constructs. These include ternaries like `x != 0u ? true : false` and casts to a type the value already has. The wanted outcome is the same behaviour written in plain, idiomatic C#, so the bindings are easier to read and review.

In this line-style wrapper, the VertexVisible and ArrowVisible getters null-check m_pStyle. Each then calls pgsLineStyle3DGetVertexVisible or pgsLineStyle3DGetArrowVisible, compares the result with 0u, and feeds that bool into `? true : false`. The ternary adds nothing, because the comparison already yields a bool. I'll assign the comparison straight to result and keep the parentheses.

Behaviour must not shift. The null branch stays as it is, and the native return is still tested against zero, so any nonzero value reads as true. The same pattern sits in the Style3D getters, and I'll clean those the same way. Elsewhere there are casts like (double) and (float), but I'll drop those only where the native signature probably already matches. That needs a check per call, because removing a narrowing cast to float or int would break compilation or pick another overload. A test should pin the getters to return false for a null style and to follow the native flag otherwise.